The tavern screen no longer fits the reworked speech bubble, tavern-hero behaviour, pixel effect, timer and hero display components. It still calls their old methods, so it neither builds nor behaves as intended. The barkeeper's greeting, hiding that greeting when the decision interface closes, the candidate displays, the NPC's leave timer, the drink effects over heroes, the skill popup labels and the clearing of the candidates' standing spots on each visit all need to work again. The tavern is where the party is hired, so the screen has to work end to end.

The tavern still talks to its helpers through the old method names. When the barkeeper's bubble isn't visible it calls BecomeVisible on it, and when the decision interface closes it calls Interrupt. It fills candidate slots with ShowHero. For the leaving NPC it checks IsRunning and calls Restart(3f, 0f). Before placing candidates it calls BehaviorTavernHero.ResetAll, it plays drink effects with Play, and it fills skill labels from GetDisplayName(true). Those components have been reworked, so each of these call sites has to move to the current method.

The speech bubble now shows the NPC's next greeting through Show(npc, delay), which waits out the delay and then stays up until closed, because it passes a duration of 0. HideDialog stops both of its timers and hides the child parts. IsVisible returns true during the delay too, because it reads the showing flag and not the active state of the parts. So the tavern's "show only if not visible" guard won't fire a second time while the bubble is still waiting, and I keep that guard as it is. HideDialog looks up its parts lazily, so calling it on a bubble that hasn't fully started is fine. The existing null check on m_KeeperSpeechBubble still covers the case where no keeper was found.

For the candidates, the behaviour keeps a static table of taken spots, and Initialize marks a spot as taken. If the table isn't cleared before InitiateHirableHeroes places new candidates, a second visit would find spots still taken from the first one, and idle strolling would have fewer free spots to pick. So ClearSpots has to stay where ResetAll was, before any hero is initialized. I'm mapping one call to one call and not folding the clearing into Initialize, because Initialize runs once per hero and clearing there would wipe the spots of heroes placed earlier in the same pass.

The timer change is a rename. The NPC leave timer should start only when it is neither active nor finished, which is what IsActive plus IsFinished expresses. StartNew(3f, 0f) replaces Restart with the same arguments. The drink effect moves to ShowAt with the same position, effect set and zero delay, which matches how the new spawner triggers its effects. The hero display uses SetHero. The skill popup label now reads GetDescription(true). I still need to check that this returns a short enough text for the name mesh and not a long description, because the label's field is still named for skill names. Other screens probably call the same old methods and will need the same renames, so the rest of the project needs a look.

A test should enter the tavern twice and confirm that all candidates get their spots again on the second visit. It should check that the keeper bubble appears once and doesn't restart while it is waiting out its delay, and that closing the decision interface hides it. It should also check that the NPC's leave timer starts only once after the heroes are gone and the bottom door has finished opening.